Standard Android clients don't get the "android/" folder appended to the resource URL, so they likely load assets from the wrong path. The startup reply check also relies on status-code naming that is out of step with the rest of the client.

Today the config reply appends "android/" only when the platform is LogicPlatform.LP_ANDROID_PERF, and "ios/" for LP_IOS. A normal LP_ANDROID build matches neither branch, so its resUrl probably lacks the platform folder. The fix is to test LP_ANDROID. PanelHatch uses the same value to choose the Android md5 over iosMd5, so the two places stay consistent. Because the folder is appended on every reply, the config must still be fresh each fetch, or the suffix repeats.

ReplySimpleStartupData compares statusCode to (int)ErrorCode.OK. Other modules such as StorageModule and UserLinkModule are moving to a plain 0 check, along with the other symbol renames. I'll use 0 here as well so the success path (setting the session first, then the module updates) behaves the same. A test should assert the Android resUrl ends in "android/" exactly once, and that a status code of 0 runs the startup update.